After redaction, the fill boxes and overlay text should sit visibly on top of the page, in a content stream of their own, separate from the rewritten stream. Today the redaction code passes explicit content and canvas flags whose effect does not match that intent, so the marks may not layer as intended.

Right now the redactor rewrites the page content with the rewriter and installs it with SetContent(newContent, strip: true). When FillColor or OverlayText is set, it then draws the boxes through GetCanvas(appendContent: false). The comment claims that appendContent false keeps the boxes out of the rewritten stream. But a false append flag probably means the canvas writes in front of the existing content rather than after it. Then the fills would paint underneath whatever content survived, which defeats a visible redaction mark. The strip flag is also probably redundant if SetContent already replaces the content entirely, as the nearby comment says.

I'll call SetContent(newContent) and GetCanvas() with their defaults, which should mean a clean replacement followed by an appended stream. I'll fix the comment so it says the canvas appends its own stream. I still need to confirm what those defaults actually do in the page API. A test should check three things: the old stream is gone, the boxes land in a separate stream that comes after the rewritten one, and the redacted glyphs stay absent. It should also cover the case with neither a fill nor overlay text.